Deleting QC detail lines from several QC orders in one request goes wrong. The service applies every selected line id to only the last accepted key's QC order. Lines from other QC orders are left in place, and lines on that last order are removed if their ids happen to match. Only that order's status is recomputed, and nothing is saved unless it still has a line left. The wanted behaviour is for each selected line to be removed from its own QC order. Each affected order should get its operation log and status update. The deletion should always be saved.

Today the delete loop goes over keyValues and, for each accepted key, adds key[1] to lineids and RECEIVED_ID to receivedids. It also assigns key[0] to a single qcid variable, so that variable ends up holding the QC id of the last accepted key. The history and detail deletes then filter on QC_ID equal to that one qcid and on a line id contained in the whole lineids list. The follow-up work uses the same single qcid: the remaining-line lookup, the ReceiptOperationNew log, and UpdateQcStatus. The comment says as much, that the deletes use the QC id of the last accepted key. That is fine when all keys share one QC order and wrong as soon as they don't.

The cause is that the QC id isn't kept alongside each line id, so the pairing is lost. I want a qcids list filled in lockstep with lineids, one entry per accepted key. Then for each distinct QC id I take the line ids at the positions where qcids matches, and run both deletes scoped to that id and that subset. I considered collecting all QC ids and all line ids and filtering on both with Contains. That would cross-match: a line id from order A could delete a same-numbered line on order B. Grouping by position keeps each line bound to its own order. The indexed Where over lineids is valid because both lists are appended together inside the same branch.

The commit needs its own fix. Right now unitOfWork.Commit() sits inside the check that some line remains on the order. If the user deletes every line of that order, nothing is committed, even though the deletes and the flag resets on history rows and putaway task lines were issued through that unit of work. I'm moving Commit out so it runs once after the per-order loop. ReceiptOperationNew stays conditional per order, because it needs RECEIPT_ID from a surviving line. An order emptied completely gets no log entry, which matches how the current single-order path behaves.

UpdateQcStatus has to run for every distinct QC id, with messages appended to err as now, so each touched order's status is recomputed. The RECEIVED_ID-based flag resets are already id-agnostic and need no change. The qcid variable is still assigned but only feeds qcids, so it could be dropped later. I'm leaving it for now. If no key is accepted, qcids is empty and the loops do nothing. I'd still check that the outer guard around this block keeps Commit from running in that case.

A test should select lines from two different QC orders that use overlapping line ids. It should check that each order loses only its own selected lines, that the other order's same-numbered lines survive, and that UpdateQcStatus and the operation log fire per order. It should also delete every line of a single order and confirm the deletion is persisted without a log entry.